In the Android document scanner view, the camera can be left running after the view is stopped. Stop runs on the calling thread while Start is queued on the shared camera worker, so a Start that runs after Stop turns the camera back on. A Start that fails also leaves the view marked as started. Stop should always win, and a failed start should not count as started.

Right now Start sets _isStarted and posts work to the static worker handler, and that work calls _camera?.Start(). Stop clears _isStarted and calls _camera?.Stop() straight away on its own thread. The existing comment already says this call is not ordered against a Start still waiting on the worker. So a quick Start/Stop pair can end with Stop running first and the queued Start running later, which leaves the camera on. A second problem is that when the worker body throws, _isStarted stays true, and a later Start or Stop acts on a state the camera is not really in.

I'd rather not move Stop onto the worker or add a lock. A lock would block the caller, and the comment says Stop runs on the calling thread. My plan is to make _isStarted volatile so the worker reads the latest value. The worker checks the flag before calling Start, and if the flag is already false it completes tcs without starting. Because Stop can still slip in while _camera.Start() is running, the worker checks the flag again afterward and calls Stop itself if it has been cleared. Both catch blocks reset the flag. Tests should cover a Stop that arrives before the queued Start runs, a Stop that arrives during Start, and a Start that throws, which should clear the started state.